A storyboard page has no way to tell its listeners whether it is the page currently shown. Views such as the stamp work bank timing and financial-controls pages need to react when their page stops being selected. The page itself should expose its selection state and raise a change notification when that state flips.

Today the storyboard page instance exposes non-persistent flags like IsNavigable, but it has no notion of being the selected page. The stamp editor views hook the page instance's PropertyChanged and compare the name against nameof(Model.IsSelected). That ties the check to some other type's property, so they probably cannot rely on the page instance ever raising it. I want the page instance to own the state so those handlers can test PageInstance.IsSelected and match nameof(StoryboardPageInstance.IsSelected).

I'll add a non-persistent IsSelected backed by a field. It raises OnPropertyChanged only when the value actually differs, using the same argument pattern other notifying properties here use, so repeated sets stay quiet. The storyboard code that switches pages still needs a look so it sets this on the old and new page. A test should check that deselecting raises exactly one notification and that setting the same value raises none.